GetPreviewForDocument reads the shared preview cache without holding the lock, both in the first "already cached?" check and in the final return. When several threads ask for previews at once, those unlocked reads can race with a thread adding an entry and can fail or return bad data. All cache reads should be serialized with the writes.

Right now GetPreviewForDocument calls m_LongitudePreviewCache.ContainsKey(documentId) with no lock held. The comment defends this as a fast path and says the check is repeated inside the lock before adding. The final return, which indexes m_LongitudePreviewCache[documentId], also runs without the lock. If the cache is an ordinary dictionary, which seems likely, reading it while another thread adds an entry under m_lock is not supported. The read can throw or see the collection half-updated. The double-checked pattern only protects the write side.

I'll do the initial lookup under m_lock, copy the result into a local `cached` flag, and fix the comment to match. The return will take the lock too. I'm keeping the separate locked check inside the add path as it is.

A concurrent dictionary could remove the locks altogether, but it would change the field's type and its other uses. Taking the existing lock is a smaller change.

A test should run many threads requesting the same and different ids at once. It should check that none of them throws and that each id maps to a single stable preview instance.